When the ODBC import is exported and saved, the save fails if the data/import folder it writes to does not exist yet. This happens on a fresh setup. The save should create any missing folders itself, so a first run works without someone preparing the directory beforehand.

Right now ImportdatenSichern opens a StreamWriter directly on Dateiname. The StreamWriter does not create parent directories, so if data/import is missing the write throws and the import is never saved. The cause is that the code assumes the folder is already there. I think the simplest fix is to build a FileInfo from Dateiname and, when its Directory is not null, call Create on it before opening the writer. Create does nothing when the folder already exists. The null check covers a root path, which has no parent directory. I would rather fix this at the point where the file is written than add a setup step somewhere else, because any caller that saves the import benefits.

The existing test ImportUeberOdbcWirdExportiertUndGesichert should prove this. It should delete data/import under beispiel.Ordner recursively before the run and still expect the saved import. That pins down that the run creates the folder. I'll update the test's summary to say the folder is created by the run.